The Form PF translation throws when a filing has aggregate hedge fund turnover but no geographic exposure list, which aborts the whole translation. Such filings should translate normally, with the region and country exposure fields left at zero.

Right now the method returns early only when AssetClassesAggregateHedgeFundTurnover is null. Once past that check it fills the turnover data, and then the geo aggregate section calls FirstOrDefault on GeoAggregateHedgeFundExposures to find the Africa region. If that list is null, the call throws at the first region lookup. The comment at the top already warns about this, so it is a known gap rather than a surprise. Because geography is the last section, I can guard it with a simple null return just before the first lookup. Everything earlier in the method is already written, and the region and country fields keep whatever they had, which should be zero. That is less work than adding null checks to each region lookup. I also need to update the header comment so it describes the new behaviour.

An empty list is different from a null one: FirstOrDefault returns null for each region, so how the code after it handles a missing match still needs a look. It is probably already handled, since a list without a given region is normal. A test should use a filing with turnover set and GeoAggregateHedgeFundExposures null. It should check that no exception is thrown, that the turnover fields are filled in, and that the region and country fields stay at zero.